Temperature samples decoded from ML1 (MicroLite) download reports are wrong for every sample after the first in a block, in both the packed and the two-byte sample formats. Every sample in a report should decode to its true temperature so the downloaded logs can be trusted.

Both decoding branches index InReport with a base Index plus a per-sample offset derived from i. In the packed branch the low byte is read at Index + i + 1 and the shared MSB byte at Index. In the two-byte branch the word is read at Index + i * 2. Index probably already advances as each sample is consumed. If so, adding i on top counts each step twice, so the first sample decodes correctly and later ones read the wrong bytes, drifting further as i grows. Since the shared-MSB byte in the packed branch sits at a fixed place, it should be read at Index - i to undo the advance. The low byte should be read at Index + 1. In the two-byte branch the word is simply InReport[Index] * 256 + InReport[Index + 1].

I still need to confirm how far Index moves per iteration in each branch. The packed fix assumes one byte per sample, and the two-byte fix assumes two. MaskMSB and the Math.Pow(4, i + 1) scaling stay as they are. A test should feed a known report holding several samples in each format and check every decoded value, not only the first, ideally with distinct MSB bits per sample.